The test project carries several private copies of the same helpers. ReportTests has its own way of running a parameterised query and its own builder for form fields. PhoneBookTests has its own repository-root finder, inline SQL plumbing and another form-field builder. UserTests holds the shared `UserDb` helper inside its own file, along with yet another copy of the builder. The copies have already drifted: the field builders loop to different bounds. I want one shared set of database, path and form-field helpers that every test class uses, so the tests all behave the same and can't drift apart again.

Today ReportTests talks to the database through a private `Db` function. It opens a `SqlConnection` from the `strConn` app setting, binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar()` as an `Object`. It also has a private `F` that pairs up strings into a dictionary, looping to `kv.Length - 2` in steps of 2. UserTests already defines `UserDb` with a `Q` function that uses the same `@pN` convention. The copies of `F` in UserTests and PhoneBookTests loop to `kv.Length - 1`, so an odd number of arguments would index past the end of the array. ReportTests' bound of `kv.Length - 2` simply drops a stray trailing key instead. That divergence is exactly the problem: three hand-rolled copies of the same thing, already slightly different.

I'll move `UserDb` out of UserTests into a file of its own and make it the single home for these helpers. `F` goes into it, and I'll take the ReportTests form of the loop because it can't run past the array. The root lookup that PhoneBookTests does privately, now called `Root`, goes in as well. `VarPath` builds on `Root`, so both agree on the repository folder. Each test class then imports `MiteDex.Tests.UserDb` and calls the members unqualified. In ReportTests that means `Db` becomes `Q` everywhere, and `F` resolves to the shared one.

The obvious alternative is to keep `Db` and just move it as well. But `Q` already covers the same ground: same connection string, same parameter naming. Two query helpers in the shared class would invite the drift I'm removing. The differences are in the return value. `Q` reads with `ExecuteReader`, returns the first row's columns joined by "|" as a `String`, or `Nothing` when there is no row. For the inserts and deletes in ReportTests the result is ignored. There is no row, so `Q` returns `Nothing`, and that is harmless. For `Rows`, a `count(*)` yields a single column, so `Q` returns the number as a string and `CInt` still converts it. None of the `Db` call sites here reads a result other than that count, so the switch is safe for this file.

The root finder needs care. The old `VarPath` walked up until it found a `var` directory. PhoneBookTests' `FindRoot` walked up until it found `src/mtc.xsd`, and trimmed slashes on a string path. I'll anchor `Root` on `src/MiteDex.vbproj` using `DirectoryInfo.Parent`. The project file is the most stable marker of the repository folder, and walking `DirectoryInfo` avoids the string trimming. PhoneBookTests still needs `Xsd` under `Root`, and `BookFile` can go through `VarPath`. One edge case: if the marker is never found, `Parent` eventually returns `Nothing` and the loop fails with a null reference. The old loops had the same weakness, so I'm not adding a guard now.

PhoneBookTests' inline insert of a user becomes a single `Q` call with `@p0` in place of `@uid`. Its own `F`, `Root` and `FindRoot` go away. UserTests loses both its embedded `UserDb` and its private `F`. Once `UserDb` leaves its file, I should check what that file still needs from `System.Configuration` and `System.Data.SqlClient`. ReportTests no longer needs `System.Data.SqlClient` at all. I should also check that no other test class still defines its own `F` or query helper that would now be ambiguous with the imported members.

No new behaviour is under test. The existing report, user and phone-book tests are the check: they should pass unchanged, with data set up and torn down through `Q`. It's worth confirming that the report setup rows still land, and that `Rows` still counts correctly now that its result comes back as a string. The phone book files should still resolve under the same `var/phonebook` folder as before.